After saving a drawing, the camera photo preview opens, but nothing confirms the paint screen's animator resets at that point. The save-flow test should require the "Reset" state before the photo is accepted. The sticker prefab fixture should also stop attaching a resize behaviour to the Resize child.

Right now the save test calls SaveDrawing and waits for cameraFotoObject to become active. It checks that cameraFotoImage shows camSprite. Then it calls SaveDrawingShowFotoCallbackAccept and expects the animator's lastState to be "Save". Nothing covers the state in between. I want an assertion, placed after the photo appears and before accepting, that lastState is "Reset". That makes the test lock down the reset transition when the preview shows. It also makes sure the later "Save" comes from accepting, not from something left over. If the controller doesn't trigger Reset there yet, that code probably needs a look as well.

In the fixture, the sticker's Resize child is built with typeof(StickerResize) attached. I'm dropping that component and keeping it a plain UI RectTransform assigned to resizeChild. The Sticker probably handles resizing through that transform itself, so adding the component in the fixture just adds behaviour the tests don't need.